In the realtime analyzer, duplex SILAC runs (unlabelled light plus one labelled state such as Lys8) never produce labelled pairs. A light/heavy pair of a peptide co-eluting at one charge should come out as a candidate with its labelled amino acid counts. Today those counts are never set, so realtime duplex labelling is in effect broken for anyone who relies on it.

In the duplex branch the code works out allAas and allSingleLetters from labels1, but then passes a null LabelCombinations to FindPairs for every charge from minCharge upward. With no combinations there is nothing to match mass differences against, so no pairs are found and no candidate gets AaCounts. The fix is to build a real LabelCombinations: no modifications for the light state, since it is unlabelled; the label modifications of labels1 for the heavy state; plus maxLabeledAa and the single letters already computed. To turn label names into LabelModification objects I mirror how GroupParams.GetLmods builds them. Each name is looked up in Tables.Modifications. Internal modifications become an AminoAcidLabel on the amino acid at position 0, and the rest become a TerminalLabel with its N-terminal flag. I put this in a small static helper and do not pull in GroupParams, which probably needs a whole parameter group. The Tables lookup needs the MaxQuantPLibS.Basic using.

Edge cases: a label name missing from Tables.Modifications will throw, which I would rather see than a silent null. The triplex path is not changed here. A test should run a duplex analyzer with "Lys8" on synthetic spectra. It needs light and heavy isotope patterns at charge 2, spaced by the Lys8 delta mass over 2, with Gaussian elution over a few scans. It should assert that some candidate has charge 2 and AaCounts equal to {1}.